Monthly reports scheduled for day 31 produce wrong periods in short months. After a 31 January report, February's report starts on 28 January, overlapping the previous period. A catch-up on 28 March also sends March's report early, before its 31 March end date. Each report should start exactly where the last one ended and go out only once due.

In the monthly branch of ReportTask, ToDate is the scheduled day clamped to the month's length, and FromDate is simply ToDate.AddMonths(-1). For Day 31 with a February due date, that gives 28 January to 28 February, while the previous report ended on the 31st. Nothing stops the pass either, so the following month's ToDate of 31 March is run even when the current time is 28 March. Deriving FromDate from ToDate cannot work once clamping is involved, because the month arithmetic loses the original day. So I take FromDate from lastScheduledDateUtc converted to local time, which is always the end of the previous report. I break out before Run whenever the computed ToDate is still later than the current local time. The explanatory comment needs updating to match.

The test pins both halves. It starts from a last scheduled date of 31 January at 9, calls OnPeriod on 28 March and expects only "01-31..02-28". It then calls on 31 March and expects "02-28..03-31" appended. A log listener records FromDate and ToDate on each Send.